In this divination module, several private lookup tables carry a "Ru" suffix: the month-general names, the heavenly-general names and the seasonal strength labels. Their contents are English glosses, not Russian, so the names mislead anyone reading or extending the code. They suggest a localisation layer that does not exist and invite someone to "translate" them or add a parallel English table. Please give these tables names that say what they hold. Nothing visible to users should change: every heading, card caption, table row, step-by-step text and chart label should read exactly as it does today.

The class keeps pairs of parallel tables. The Chinese terms sit in MonthGen and Gen, and the glosses sit in MonthGenRu and GenRu. There is also a single StrengthRu table whose entries are "flourishing 旺", "rising 相" and so on. All three hold English text. The suffix implies a Russian rendering, which is wrong, and it makes the code look as though a matching non-Ru variant might be missing. The fix is a plain rename to MonthGenName, GenName and StrengthName. These describe the role of each table, the human-readable name next to the Chinese term, without tying it to a language.

I considered folding each pair into one table of tuples or small records, so that the Chinese term and its gloss could never fall out of step. The rest of the file is built on parallel string arrays indexed by branch or general number, though, and that pattern shows up everywhere: in the headings, the transmission cards, the general-on-branch cards, the step text, the row builder and the wheel drawing. Restructuring would be a much larger change for no gain in output. A rename keeps the existing shape and removes the misleading signal, so I'll do only that.

Every use has to follow the new names. MonthGenRu appears in the month-general heading. GenRu appears in the three-transmissions caption, the twelve-generals cards, the table rows and the wheel, where it is passed through Short. StrengthRu appears in the transmissions caption, in step 10 of the explanation (including the Split(' ')[0] that keeps only the English word), and in the table rows. The fields are declared without an access modifier, so they are private to this class. The compiler will catch any reference I miss, and nothing outside the class can depend on these names, unless something reaches them by reflection, which seems unlikely in this code.

China.BranchRu appears in the row builder next to these tables and has the same naming smell. It belongs to another class, though, and renaming it reaches beyond this file. I'll leave it for now and look at it separately, checking whether its contents are also English before deciding whether it needs the same treatment.

Behaviour must not change at all. The array contents stay identical and keep their order. So the indexing by b.G, by gen from b.GenAt, and by ChinaAsk.State results still selects the same strings. The Split on the strength labels still yields the English word first. The chart label still goes through Short on the same text. The GenGood colouring and the Gen Chinese names are untouched.

A test should therefore pin the rendered output, not the identifiers. For a fixed chart, the month-general heading, the transmission captions, the step-by-step text and the table rows should be captured and compared before and after. In particular, the strength column should still read like "flourishing 旺" in full. The step 10 phase list should still show only the first word. The general column should still combine the Chinese name with the English gloss, separated by a space. If no such snapshot exists yet, it is worth adding one, because it would also guard the tables against someone accidentally reordering them later.